The view models no longer compile against the shared application-logic layer, whose enums and helpers were renamed. The icon type names, the draft-click metric parameter and several other members have changed. The recent-settlements screen still uses the old names for the draft-selection metric and the delete-confirmation icon, and it needs to build again without any change in behaviour.

In RecentSettlementsViewModel, SelectDraftAsync reports the click through AppMetrics.RecordDraftClick(isMainPage: true). The delete confirmation passes IconType.Delete to the dialog. Both names are now stale. The metric's parameter is probably called selected now, because MainPageViewModel's call to open the recent list also has to pass selected: false explicitly. The icon enum now seems to use descriptive names such as Trash, ChevronRight and ExclamationCircle. I change the named argument to selected: true, which keeps the meaning that a specific draft was picked. I map Delete to Trash.

The choice of which new icon matches each old one matters, so I check the mapping against the enum and do not guess. The same pass has to cover the main page, the correction step, the desktop options step and the DI layout mapping. A test worth having checks that selecting a draft records the metric with selected true and still navigates to the existing draft by its id.